The RTF view control subscribes to its Source's CurrentChanged event and never unsubscribes. When the view is disposed while the source lives on, the source keeps the dead control alive, and the control may still try to refresh its text. Disposing the view should release that subscription.

In the constructor, RTFView attaches Source_CurrentChanged to this.Source.CurrentChanged, and that handler calls RefreshText. Nothing ever detaches it. The Source (probably a binding source or similar) can outlive the view. Its invocation list then holds a reference to the disposed control, which keeps it from being collected. Any later current-item change would also run RefreshText against a disposed control, which could throw or touch freed resources.

The smallest fix is to hook the control's own Disposed event in the constructor and detach the handler there. I'm doing that instead of overriding Dispose(bool) because that override probably lives in the designer partial, and I'd rather not edit generated code. I guard with a null check on Source in case it was cleared before disposal. Removing the handler with a fresh EventHandler delegate works because delegate equality compares target and method. A test should dispose the view, raise CurrentChanged on the surviving source, and check that RefreshText is not called.